The payment-file export routines in the CALLAZA.BANKA namespace carry noise that makes them harder to read and review. Success and failure results are produced by parsing the strings behind bool.TrueString and bool.FalseString rather than by plain boolean values. The amount-to-hundredths conversions carry a redundant decimal cast on the literal 100. One of the methods also creates a DataTable it never uses. Please tidy these spots so the export code reads plainly. Generated files, amounts, return values, messages and error handling must all stay exactly as they are today.

There are three export methods in this file, and each ends the same way. It flushes and closes the StreamWriter, marks the output file ReadOnly | Archive, and sets result = bool.Parse(bool.TrueString). The early-exit branches work the same way in reverse. They fetch an error message through CALLAZA_Lang.CALLAZA_m_GetErrMsgBusiness, replace "%par1%" with a line break, show it in a MessageBox, and then set result = bool.Parse(bool.FalseString) before returning. These calls round-trip a constant through a string just to get back true or false. The outcome is correct, but it reads oddly and makes a reader wonder whether something more is happening.

The fix is simply `result = true;` and `result = false;`. bool.TrueString and bool.FalseString are "True" and "False", and bool.Parse maps them straight back, so the values do not change. I am keeping the `result` variable and the separate `return result;` and not collapsing them into `return false;`. The surrounding try/catch probably assigns result in the catch block as well. Keeping the same shape limits this change to the noise and leaves the control flow alone.

The amount conversion appears in two places. In the grouped loop it feeds num2 and the running total num3, and in the per-record writer it produces the "06:" line. Each time it multiplies the result of CALLAZA_m_ParseDecimal by (decimal)100. Multiplying a decimal by the int literal 100 already uses decimal arithmetic through the implicit int-to-decimal conversion, so the cast adds nothing. Dropping it leaves the same type and value going into CALLAZA_m_TransformNumberToString with 0 decimals, and from there into CALLAZA_m_ParseInt. The comment above the grouped loop warns that num3 is an int and can overflow on very large totals. That risk does not change here, and this tidy-up is not the place to fix it.

In the first method, a `DataTable dataTable = new DataTable();` sits next to dataTable2. Before I remove it I need to confirm that nothing later in the method reads or assigns dataTable. As far as I can tell, the work goes through dataTable2 and the name dataTable is not referenced again. If it turns out to be used, the compiler will report an undeclared identifier, so a build will settle the question either way. dataTable2 stays as it is.

Nothing else in the project needs to change. None of these edits alter a method signature or any visible behaviour. The MessageBox texts, the CALLAZA_m_GetNextFileNameDB checks, the formats of the written records and the file attributes are all left alone. I am not renaming any of the callaza_-prefixed locals either. Renaming them would make the change larger and harder to check against the current output.

For tests, the useful check is byte-for-byte equality of the generated files before and after the cleanup, using the same input data. The amounts should include whole values, values with cents such as 123.45 becoming 12345, and zero. That covers the "06:" amount line and the num3 total in the grouped format. Each method should also still return true on success. It should return false on the early-exit path where the error message is shown, which means the MessageBox still appears and no output file is created.